The journal view hard-codes its page size of 6 in two places: the last-page calculation and the per-page drawing loop with its index offset. If someone changes one and forgets the other, paging and rendering drift apart. Give the page size a single named definition so the page bounds and the drawn entries always agree.

Right now JournalLastPage computes Math.Max(0, (Game.Journal.Count - 1) / 6). The drawing loop runs offset from 0 while it is below 6, and it computes index as Count - 1 - journalPage * 6 - offset. That is the same literal in three spots. The row layout also spaces rows 42 px apart from top + 57, so the value is tied to how much vertical space the panel gives. Other screens are getting the same treatment: the pack's 16 is becoming Backpack.SlotCount, stamina's 100 is becoming SurvivalGame.MaxStamina, and the map's 76 is becoming MapWidth. So I'll route all three journal uses through one EntriesPerPage constant in this class.

Behaviour must not change. With 0 entries there is still one empty page. With 13 entries there are still pages 0 to 2, and page 2 still shows only index 0. The newest-first ordering and the index < 0 break stay as they are. I'll keep the 42 px row spacing literal for now, and the doc comment that says "6 entries per page" should now point at the constant. A test should pin down the last-page count for 0, 6, 7 and 13 entries, and which indices each page draws.